The ranking settlement code does not build, and neither do the pattern classes beside it. It tests a car's death through an enum nested in CarControl, and its upload callback compares against a NetState member with an old name. Other game modes spell the same death check and network-success check in different ways. The ranking account manager should use the project's one death status and one success code. Then the build compiles again, and every mode agrees on when a car is eliminated and when a server reply counts as successful.

The ranking account manager decides a player's fate from a car's carStatus.curStatus in five places. These are the settle-or-eliminate branch, the probability check, the "already finished" check, the Account early return, and the RankingState.WeedOut assignment. Each one compares curStatus against (int)CarControl.CarState.Die. The CallBack handler checks code == NetState.Succ before it closes the wait dialog and dispatches on cmd. These names appear to be out of step with what the rest of the project now uses. The arena, boss, challenge and NPC AI code is converging on (int)CarStatus.status.Die and NetState.ConnectionSuccess. So probably this file simply fails to compile, or at best it is checking a different status value from the one the car actually gets set to on death.

The fix is a direct substitution, so that every death test reads (int)CarStatus.status.Die and the success test reads NetState.ConnectionSuccess. I don't want to add a local alias or a helper for "is dead". The other pattern files write the comparison inline, and keeping the same shape makes the files easy to grep. The comparison directions stay as they are, != in the first branch and == elsewhere. The random roll in the probability method still happens before the early return, so the random-number consumption does not change.

I still need to check that nothing else in this file references CarControl.CarState or another NetState name. Any tests should pin down a few behaviours. A car whose curStatus equals the Die value goes down the elimination path and gets RankingState.WeedOut. Account returns early for it. CallBack reacts only to ConnectionSuccess.